The demo forms check scanner validity, calibration need and card-in-tray by comparing SDK properties against a bare 1. Readers cannot tell what that 1 means. These checks should be written in terms of the SDK's own status definitions so the samples read clearly.

Right now this scan handler clears the preview, checks that `_sLib.IsScannerValid` equals 1, sets `Resolution` to 300, and calls `CalibrateScannerEx` only when `IsNeedCalibration` equals 1. The literal hides what the SDK is reporting. The same pattern repeats across the other demo forms, including the `PaperInTray == 1` checks in the timer ticks. I want every form to read the same way.

I'll compare against the SDK enums instead, casting to int because the properties are ints. That means `eSlib_SCANNER_VALID` for validity, `eSlib_SCANNER_TRAY_CALIBRATION` for calibration, and `eSLIB_PAPER_IN_TRAY` from `_ePaperInTray` for the tray. Reusing the SDK's own definitions beats adding local constants, which could drift from the library. Behaviour should stay the same only if those members really equal 1, so I still need to confirm their values. That matters most for the calibration member, which belongs to the scanner-status enum. A test should check that a valid scanner still triggers a scan, calibration still runs when requested, and a loaded tray still starts the scan.